When the exploded-view area lookup fails, it returns null instead of a sequence, so anything that enumerates the result breaks. A failure should instead look like "no areas". Reading the .htm/.html diagram source from the ExplodedViewSource folder must also keep working as it does now.

The area lookup catches any exception, writes ex.Message to the console and returns null. Its result is an IEnumerable<AreaModel>, so a caller that loops over it gets a NullReferenceException, and one that runs LINQ on it gets an ArgumentNullException, after the error has already been handled. I could make every caller null-check, or pass each result through EmptyIfNull. But returning Enumerable.Empty<AreaModel>() fixes the problem in one place. The cost is that "failed" and "no areas" now look the same to callers, and the console message is the only trace left. I still need to check that System.Linq is in scope in this file.

The source-file reader calls File.Exists, File.GetLastWriteTime and File.ReadAllText. With the other changes to the Workflow namespace, the name File probably no longer resolves cleanly to the IO class. I am writing System.IO.File out in full rather than adding a using alias, because that keeps the fix local to this method. Path causes no such problem, so it stays as it is. A test should check two things. A failing lookup must give an empty sequence, not null. An existing .htm file, or an .html file when no .htm exists, must return its text and set lastUpdated.